When a step runs longer than ten minutes, the service marks the result as timed out but then keeps waiting indefinitely for the worker. The caller therefore hangs behind a stuck process. The wanted behaviour is that the call returns once the wait limit is reached, with the result clearly reported as a timeout status. Resources used for waiting and cancellation should be released. A step whose execution produces no response should fail with a clear message rather than an obscure error.

Right now the method waits on ManualResetEvent.WaitOne(600000). When that returns false it sets result.TimeOut = true and then calls WaitOne() with no limit. The stated 10‑minute limit is therefore meaningless, and the caller blocks for as long as the worker runs. I want the timeout branch to set result.Status to eTaskStatus.TIME_OUT and return right away. That way callers see a distinct status and not just a flag.

Disposal needs care. If I dispose the event on timeout, the worker that is still running will probably call Set on a disposed handle later and throw. So on the timeout path I leave the event alone and let the worker signal it. I dispose it only on the normal path, after the signal has arrived. The cancellation token source is cancelled in finally on every exit path, and I can dispose it right after cancelling. I still need to check that the monitoring loop doesn't touch the source itself after the finally block runs. If it only reads the token, that should be fine.

In the response-copy step, response is reflected over with GetType(). If the process returns null, that throws a NullReferenceException, which surfaces as a vague ERROR. I'll throw an explicit exception with a descriptive message before the copy so the step is still reported as ERROR, but with a clear message. Tests should pin down three things. A worker that never signals must produce a return with TimeOut true and TIME_OUT status instead of hanging. A normal signal must return without disposal errors. A null response must yield ERROR with the new message.